The elaborated Quartz records DeclStmt and QModule expose their fields under unclear names such as tcy, tcz, tda and tdc through tdg. Anyone reading the compiler, tests or teaching tools has to check the doc comments to learn which field is the name, the declarations, the body, the observers or the drivers. Callers should reach these fields by names that say what they hold.

Compile in the compiler walks the module's driver list, qm.tdg, in reverse. For each DeclStmt it calls CompileDeclStmt with tcy, tcz and tda, which are the name index, the declarations and the statement. It then compiles the module itself from tdc, tdd and tde.tcz and tde.tda. The doc comments on DeclStmt and QModule are the only place these names are explained. I am giving the records descriptive public names: name, decls and stmt for DeclStmt, and name, decls, body, observers and drivers for QModule. Every consumer then switches over. That means Compile here, the tests that read m.tdc, m.tde.tda, m.tdg and m.tdf, and the teaching tool that prints mdl.tdc. I could keep the old properties as aliases, but that leaves two sets of names for the same fields, so I am renaming outright.

The rename must not change behaviour. Drivers should still compile in their original order with preempt set to false, and the module should still compile with the caller's preempt flag. The existing elaboration and compile tests, updated to the new names, should pin down that the same module name, declaration count, body statements and driver name come back. Other users of these fields probably exist and still need a search.